Counter quotes print without totals. A quote previewed today shows its parts but no subtotal, tax or total, because quotes never get their totals worked out or a usage tax of their own.

Returns also come out wrong. A full return of a processed invoice is taxed at whatever the location's rate is now, not the rate the invoice was charged, and it records the cost as positive even though the price is negative. As a result, an invoice and its full return do not net to zero in the customer's totals.

Quotes should print their own totals, and an invoice plus its full return should come to zero.

Today `CreateNew` gives only invoices a copy of the location's usage tax; the `if (IsInvoice)` guard skips quotes. The screen has the same split. Both the status save and `MakeReport` call `myOv.SaveTotals()` only inside `if (myOv.IsInvoice)`. A quote therefore never stores totals and has no tax setup to apply, so its preview carries the lines and nothing else. Making quotes print totals needs both pieces. The quote needs its own usage tax row when it is made, and `SaveTotals` has to run for quotes too.

On the screen I move `SaveTotals` above the `IsInvoice` check in both places. The integration-table logging and the invoice-only report setup stay inside the check. A quote should not be logged as an `otc_overview` transaction, and `MakeReport` still reaches the quote layout through its own branch. I also update the summaries on `CreateNew`, `CreateForInvoice`, the usage tax record's header comment and `MakeReport` so they say invoice or quote.

`CreateReturn` has two faults. First, it calls `OTC_UsageTax.CreateForInvoice` with the location, so the return takes the location's current setup. If the rate moved between the sale and the return, the refund's tax differs from what was charged. The return should instead carry the invoice's own row. I copy it with an INSERT…SELECT from `OTC_UsageTax WHERE otc_id = @from`, and only then call `CreateForInvoice`. That method only creates a row once, so it probably does nothing when the copy landed, and it covers an old invoice that never had a row.

The second fault is in the parts copy. It negates `your_price` but not `cost_ea`, so the return's totals show a positive cost against negative sales, and profit and cost never cancel. I negate `cost_ea` as well. That has a knock-on effect. The restocking path passes `cost_ea` into `MParts_Stock` as `@cost`, and a negative cost there would be wrong. I take `Math.Abs` of it so stock rows keep a positive unit cost for both invoices and returns. I should still check whether anything else reads `cost_ea` from return lines and assumes it is positive.

Edge cases. The quote change makes every new quote get a usage tax row. Quotes that already exist have none, and `SaveTotals` must cope with that, probably by treating it as no tax; that needs a look. A return of a return, or a partial return, also keeps the original's rate, which I think is right.

The tests should pin the numbers down. For a quote of two taxable lines (3 at 15 and 4 at 58.75) at a location rate of 0.075, the preview should show 280.00, 21.00 and 301.00. For the invoice: two parts (one at 50, two at 25, costs 30 and 10) at 0.075 are processed out of stock. The location's rate is then raised to 0.09 before the return is made. The return must:
- get a new id and the title "OTC Invoice No. 1002";
- once processed, store total_parts -100, total_cost -50 and tax -7.5;
- net tax, cost, profit and amount to zero with the invoice;
- put stock back to 4 and 8.

The test needs the shared `PreviewText` helper, so I make it internal.